When registering application licenses, the user can either choose a license file or query an EID. Registration should then act on whichever source the user picked last. Today nothing records that choice, so registration can't reliably tell which source to use.

Both handlers hand the shared RegisterApplicationLicenseContext to a command: ChooseLicenseFileCommand for the file and QueryApplicationLicenseEIDCommand for the EID. The commands read and update that context. Nothing in it says which action the user took most recently, so a later register step sees a file path and queried rows side by side with no way to choose between them. I will set the context's CurrentMode to FileView or EIDView in each handler, just before its command runs. That way the command and everything after it see the intended mode. I'm putting this in the handlers, not inside the commands, because the handler is where the user's intent is known. The commands may also be reused in other places where setting a mode would be wrong.

One edge case: if a command throws, the exception is caught and the mode stays switched. I still need to look at whether that leaves the view in a sensible state. Elsewhere, the context probably needs a CurrentMode integer and a ViewMode enum. The register command also has to branch on that mode. A test should check that choosing a file sets FileView and querying sets EIDView. It should also check that switching back and forth makes registration use only the latest source.